The WBMultiNotIn overload that takes two text columns and five date columns and reads them from the query's own table forwards to a version where the columns come from a separate Target table, but that version does not exist for this column shape. Users cannot write a "not in" filter across two text and five date columns on a joined table, as they can for the other shapes. I want that overload available, with the same column order and meaning as the matching WBMultiIn. I also want every WBMultiIn/WBMultiNotIn overload to compile and resolve the same way.

Today the single-type WBMultiNotIn for string, string and five DateTime? columns calls expression.WBMultiNotIn<TResult,TResult,WBMultiType> with all seven columns. No three-type-parameter overload with that exact column shape exists for it to land on. The multi-value overloads across the extension files all funnel into WBMultiInInternal. Each passes a string array of member names, the ids, the options, a boolean (false for "in", true for "not in") and the table aliases from GetTableAlias. Several of them call WBMultiInInternal with no type arguments and rely on inference.

I'll add the missing WBMultiNotIn<TResult, Target, WBMultiType> to WBIds. It builds the seven member names in column order, passes ids and options, passes true, and then passes the seven aliases in the same order. I'll make its ids parameter IEnumerable<WBMultiType>?. I still need to check that WBMultiInInternal handles a null or empty set sensibly, because the other overloads take a non-nullable sequence. The name array and the alias array must stay index-aligned with each other and with the value order inside each WBMultiValues item. A swap in one array but not the other silently pairs a value with the wrong column or table.

In every call to WBMultiInInternal I'll also spell out <TResult, Target, WBMultiType>, in this file and in the sibling extension files. Probably Target cannot be inferred from the arguments, since none of them is typed on Target: they are strings, the ids, the options, a bool and aliases. With an explicit list every call site picks the same instantiation, and none depends on inference that could break or go ambiguous as overloads are added. I could instead add a Target-free WBMultiInInternal overload, but that would give two internal entry points to keep in sync. Naming the type arguments is a mechanical edit and leaves the arguments and the in/not-in flags as they are.

A test should build a query where Target differs from TResult and call the new overload. It should check that the SQL is a "not in" over the seven columns in the given order, each qualified with its own table alias. It should also run the single-type overload to confirm it now reaches the new method. I'd compare against WBMultiIn with the same columns and ids to confirm only the negation differs, and cover null and empty ids.